The compare-and-swap intrinsic for the Cortex-M3 target can write the wrong value to memory when the exclusive store fails and the loop retries. After a failed attempt, the retry stores the status code instead of the intended new value. Contention or an interrupt between the exclusive load and store then silently corrupts the shared variable. Retries should always store the requested value, and the result should still be 1 when swapped and 0 when not.

The loop in this case label reloads the target into IRegLoad and compares it with Reg2. If they match, it calls CodeStoreExclusive with RegDest as the source and status register, passed by ref. The store-exclusive overwrites RegDest with its status, 0 on success and 1 on failure. A nonzero status jumps back to sLabel. By then RegDest no longer holds the value to store, which is probably the new value the caller supplied. So the second attempt stores 1, or whatever the status was, and reports success. The first attempt works, which is why this only shows up under contention.

The value must survive across iterations, and the status needs its own home. I'll allocate a second temporary, IRegStore, beside IRegLoad. Inside the loop, after sLabel, I'll copy RegDest into it with CodeMove. The move has to come after the label so every retry gets a fresh copy. The store-exclusive then consumes IRegStore. The retry jump tests IRegStore, and the LOG_NOT reads IRegStore and writes RegDest. So RegDest is only overwritten once the loop is done, with 1 on success. I could reload the value from its original source each time instead, but the only copy the code holds is RegDest, so a scratch register is the simpler fix. IRegStore must be freed at sLabelNe alongside IRegLoad, or registers will leak. I'm not changing the not-equal path, which loads 0 into RegDest.

A test should force at least one store-exclusive failure, for example with an interrupt between load and store. It should check that memory ends up holding the requested value and the result is 1. A separate case should check that a mismatch returns 0.